The spectrum drawing code carries dead leftovers. Two drawing paths read the test point's short wave data into a local that is never used, and the tick step is set to 1 twice in a row. This is noise that makes the rendering logic harder to follow. It may also trip unused-variable warnings. The cleanup should remove it and leave the drawn output unchanged.

In both places that load a test point, the one reading through App.CHXWaveParaMsg.CurrentSelectTestPoint and the one taking an explicit testPoint, the code assigns LShortWaveData to a local array called sh. It then works only from LAnaParamData, filling FAYData from its length. Nothing in these blocks touches sh. In the axis drawing, stepz is declared as 1 and then immediately set to 1 again before scale is computed from _SpectrumMaxX / fenmu / stepz. Both are plain redundancies.

I'm dropping the sh assignments and the repeated stepz assignment. I'm not touching the arithmetic or the data flow, so arrayAnaParamData, FAYData and the scale computation behave exactly as before. One thing to check is whether LShortWaveData is a property whose getter has side effects, such as lazy loading. If it does, removing the read could matter, so I'll inspect the getter before deleting it. The related files get the same kind of tidying: unused locals, clearer names. Nothing there changes behaviour. A test only needs to confirm that the rendered spectrum bitmap for a given test point is identical before and after, and the build should come out with fewer unused-variable warnings.